When the plasma tutorial step starts and the squad holds no plasma converter, the step throws right away and the tutorial stalls. FirstOrDefault comes back null and the code goes straight on to read the converter's input jack. The step should still open, with the missing converter skipped, the same way the other tutorial steps are being made to cope with absent modules.

Right now the step finds `_plasmaConverter` in `playerSquad.Modules(true)` with FirstOrDefault by configuration. It then takes `inputJackConfig.inputs[0]` off it, clears `lockConfig.IsHardLocked` on that jack, and subscribes `RefreshFulfilmentStatus` to `WiringChanged`. If no module matches, the first dereference throws and the rest of the step setup never runs.

I'll put all three converter statements in one `if (_plasmaConverter)` block. The unity-style truthiness check is the same one used in the sibling steps, and it also catches destroyed modules. I want them in one block, not three separate guards, because the jack only exists when the converter does. The generator lookup just after this has the same shape and I'm leaving it alone. It may be meant to be required, as the amplifier and blaster are in Sensors2, but that still needs a look. The condition evaluation and close/unsubscribe logic probably read `_inputJackPlasmaConverter`. Those need checking for null handling, or they'll throw later. A test should start the step with the converter missing and expect no exception. A second test should confirm that with the converter present, the jack is unlocked and wiring it refreshes fulfilment.